A Z-report (obračun) that includes gift vouchers does not come out right. The report then has a "Bon" section listing voucher items, and "Bon" is also the name of a payment line under NAČINI PLAČILA. Both the voucher rows and the "Bon" payment must appear correctly on the printed receipt. Amount parsing for invoices must also work whatever the current culture is, because Renvilio always writes amounts like "2,10".

InvoiceFromObracun reads the report line by line and picks sections by their header names. A voucher report has a section headed "Bon", with its own item, DDV and Skupaj lines, and later a payment line "Bon\t20,00". My guess is that the parser matches headers by how a line starts. If so, a payment line that begins with a section name is taken for a header, or the section header is taken for a payment, and one of the two outputs is lost or garbled. Section headers need to be told apart from payment lines by the whole line, not by its first word. The current test also says that a short input with only a payment section throws KeyNotFoundException. That pins crash behaviour I do not want to guarantee, so I am replacing it with a real scenario.

For the test, I build a voucher report from the POS_ZObracun.txt data. I insert a "Bon" section before NAČINI PLAČILA and split the card payment from 27,85 into 7,85 on card and 20,00 in vouchers. Then I assert both the formatted voucher item row "090                  Darilni bon" and the payment row "Bon                        20,00". In the BiroLang invoice test I switch CurrentCulture from sl-SI to InvariantCulture. The expected "87,85"-style totals then show that parsing and formatting of comma amounts no longer depend on the thread culture. Other places that parse amounts still need a look.